The respawn message sent to a player in a team deathmatch game is tagged with a packet type that does not match what the client expects. It needs to carry the team-deathmatch respawn type. Otherwise clients may misinterpret or drop the respawn notification.

The respawn method builds a message whose first byte is PacketTypes.XYZ_Respawn. After that it writes the team as a byte, LivesRemaining, and the three position floats. It passes the same enum value to _server.SendMessage, reliable ordered on sequence 0x14, to the player's Connection. The same naming cleanup is happening elsewhere: resources, controlling-player index, ping/round-trip, score and Onslaught wave packets are moving to their real PacketTypes members. So the respawn packet should use XYZ_TDM_Respawn.

The type appears twice, once in the leading byte and once in the SendMessage argument. Both must change together, or the header byte and whatever SendMessage uses the type for would disagree. I keep the payload order, the channel and InvincibleUntil being set after sending exactly as they are. It still needs a look whether the old enum member is referenced anywhere else. A test should check that the first byte is the TDM respawn value and that the payload order is unchanged.